In the desktop key manager, a key command that fails on its worker thread (such as a key-server search or another long operation run behind the progress dialog) fails silently. The progress dialog closes and nothing reports the error. Refreshing the key list also drops the user's selection, so after a command completes the key they were working on is no longer selected. Failures should reach the caller so they can be shown or tested, and the selected key should stay selected across a refresh. The doc comments should also describe what the form and its passphrase event actually do.

RunWithProgress creates a BackgroundWorker, runs the work in DoWork, and on RunWorkerCompleted sets progressDialog.DialogResult to OK so the modal dialog closes. Any exception thrown inside work ends up in the completed event's e.Error. Nothing reads it, so the caller returns as if the work had succeeded. RefreshKeys clears keyListView and refills it from KeysUtility.GetExistingKeyrings, grouped by LongKeyId and filtered by the KeyManagementDisplay* options. Because it rebuilds every item from scratch, whatever was selected is lost.

For the error, I could show a message box from inside RunWorkerCompleted. That would tie the reporting to the dialog and hide the failure from whatever called the command. Instead I will capture e.Error into a local in the completed handler, let ShowDialog return as it does today, and then throw an ApplicationException that carries the original message and keeps the original as the inner exception. The worker's exception surfaces on the UI thread right after the modal loop ends, and existing callers decide how to present it. Callers that used to assume success probably need a look to see whether they already catch exceptions around these commands. When there is no error, the behaviour is unchanged.

For the selection, I will read the selected item's KeyInfo.LongKeyId before clearing and set Selected on the new item whose LongKeyId matches. Keying on LongKeyId rather than list position keeps this correct when the display filters change the rows. If the key has been deleted or filtered out, nothing is selected, and when nothing was selected beforehand the value is null and never matches. Several entries can share a LongKeyId, but only one row per group is added, so at most one row gets reselected.

I will also update the doc comments. The class now covers commands on the selected key or the list, and OnPassphraseRequired is how the desktop host is asked for a passphrase, while in Outlook the add-in's prompt is used. Tests should run the form on its own UI thread, click commands on a selected row, and check two things: the row stays selected after RefreshKeys, and a failing worker action raises an exception from RunWithProgress instead of passing as success.